The shared GATT callback does more than it should. It implements the logging interface only to print warnings when a callback arrives for an unknown device or characteristic, and it guards every argument Android hands it as if it might be null. The result is noise in the logs for events we simply don't care about, and defensive code that hides what the callback actually relies on. I want the callback to route each event to its Device or Characteristic and quietly drop the ones that match nothing, without depending on the logging helpers.

Today BluetoothGattCallbackImplementation is a stateless singleton that implements ILoggableObject. Its GetDevice helper looks up the Device for gatt?.Device through Scanner.Instance.GetDeviceOrDefault. If it finds nothing, it warns under LoggingFlags.BluetoothNative with the address and status. Otherwise it passes the status to OnBluetoothError. GetCharacteristic builds on that. It resolves the service and then the characteristic from the native object, and warns again if either is missing. The connection state handler and the descriptor handlers all use null-conditional access on gatt and on descriptor.Characteristic.

The warnings are the only reason the class is an ILoggableObject, and they fire for callbacks that are normal and harmless. One case is a gatt left over from a device the scanner has already forgotten. Another is a characteristic we never wrapped. Neither is something a caller can act on. The null guards on gatt, native and descriptor look like caution rather than need. Android probably always supplies these objects to the callback. Guarding them spreads the question of nullability through every override and makes the unknown-device case look like one more null case.

I mean to drop the interface and the using for the logging helpers. Once the helpers no longer call this.Warn, GetDevice and GetCharacteristic can become static. GetCharacteristic then shrinks to a single expression chaining GetDevice, GetServiceOrDefault and GetCharacteristicOrDefault. Unknown devices and characteristics still come back as null. The overrides already end in ?., so those events are simply ignored. I considered keeping the warnings at a quieter level. That would still tie this Android-specific class to the logging helpers for no real gain, and a missing device here is expected, not an error. The null-conditionals on gatt, native and descriptor go away; the ones on the lookups stay, because those can legitimately fail.

Some edge cases matter. If a gatt ever did arrive without a device, or a descriptor without a characteristic, the call would now throw instead of being ignored. I rely on the platform contract here, and this should probably be checked against how the simulated peripheral in the tests invokes the callback. GetDevice must keep reporting a failing status to the device it found, and only to that device; an unknown device gets no OnBluetoothError call. Connection state changes still bypass the error reporting and go straight to OnConnectionStateChange with the raw status. Related cleanups elsewhere, such as unused usings, need a look so nothing is left referring to what I remove.

A test should pin down three things. A callback for a known device reaches its Device and Characteristic, including the descriptor read and write paths. A failing status surfaces as a Bluetooth error on that device. A callback for a device or characteristic the scanner doesn't know is ignored without throwing.